A challenge (Desafio) holds only an id, title, type, amount and points. It has no way to refer to the matching achievement or leaderboard on Game Center or Google Play. Challenges need to carry both platform ids so each one can be tied to its entry on those services. It should also be possible to build a fully filled-in challenge in one step.

Right now Desafio has public fields Id, Titulo, Tipo, Cantidad and Puntos. Its only constructor sets Id to 0, and DesafiosManager treats 0 as "empty". Code that fills in a challenge has to create it blank and then assign each field. Nothing on the object says which Game Center or Android achievement or leaderboard it matches. The new calls in DesafiosManager, such as ShowLeaderboard taking IdGameCenter and IdAndroid, need those strings from somewhere, and the challenge is the natural place to keep them.

I'll add two public string fields, IdGameCenter and IdAndroid, next to Id. I'll also add a constructor that takes every field, so the list of challenges can be written as one initialiser per entry. I'll keep the parameterless constructor, because the zero-Id empty case relies on it. The new string fields stay null on that path, so anything that reads them should allow for null. A test should check that the full constructor copies each argument to the right field, including the two platform ids, and that the default constructor still leaves Id at 0.